The gameplay screen and the robot's movement code have small bits of clutter. There is a keyboard state lookup in the input handler that nothing reads. The robot's update computes forward and sideways velocities that are never used. Several vectors and a timespan are spelled out as literal constructions where named constants would read more clearly. I want this tidied so the code is easier to scan, with no change in behaviour.

In the input handler, the code reads both a KeyboardState and a GamePadState for the controlling player. Only the gamepad one seems to be used, so the keyboard local is dead. It should still be checked that nothing further down that method reads it before I drop it. The later blocks that test keys use their own variables, such as currentKeyboardState and a keyboardState in the robot-control branch, and those stay. In the robot class, currentForwardVelocity and currentSidewaysVelocity are dot products of the entity's Forward and Left with LinearVelocity. The dead-zone logic after them works only from direction.Y, so they look unused. They have no side effects, so deleting them is harmless.

The rest is swapping literals for the framework's named values. TimeSpan.FromSeconds(0.0) becomes TimeSpan.Zero, and new Vector3() becomes Vector3.Zero. In the robot controls, new Vector2(0, 0) and new Vector2(0, 1) become Vector2.Zero and Vector2.UnitY. All of these are identical in value, so the Move calls, the zeroing of the direction accumulator and the fade timing behave as before. I'm not trying to restructure the input handling or the per-frame coin-add behaviour, which the comments call out. Those are separate concerns. There's nothing new for a test to check. The existing behaviour is what should stay pinned: the robot stops when K is released, moves forward while it is held, and the screen has no fade-in.